In the language settings view controller, the language combo box is set up with an explicit CultureInfo type argument even though the element type already comes from ViewModel.Languages. I want the call simplified so it reads cleanly. The combo box must still list cultures by NativeName, and the selection binding must keep working.

Right now the view controller calls _cmlLanguageSelector.SetDataSource<CultureInfo>("NativeName", ViewModel.Languages). The generic argument is redundant, because the compiler can probably infer it from ViewModel.Languages as long as that property is typed as a sequence of CultureInfo. I'll drop the explicit type argument and pass the same display-member name and collection. The combo box keeps listing each culture by NativeName in its own script. I'm not touching the Binding<CultureInfo> line, which writes SelectedLanguage back through SelectedItemChanged. That one keeps its type argument because it has no argument to infer a type from.

Before I change this, I need to check two things. First, that the Languages property is declared with a concrete CultureInfo element type. If it's declared more loosely, the compiler would infer a different type, or fail to infer one. Second, that SetDataSource has no non-generic overload that the call could bind to instead. Nothing else needs to change. The check is that it compiles, the combo box lists the same native names, and picking a language still updates SelectedLanguage.